The user filter dropdown on the project task pages is called `rcbBlah` in code, and the method that fills it is `LoadrcbBlah_combo`. Neither name says what the control is for. Anyone reading or changing the filtering logic has to trace the code to find out that this combo lists the project's active users plus "Unassigned" and an "All" entry.

Please give the control and its loader clear names that describe it as the user filter. Do this on every page that uses it. The dropdown's behaviour, contents, default selection and per-language "All" labels must stay exactly as they are now.

Today the loader takes a project id and fetches the active users for that project through `repoUser.GetAllActiveByProjectId`. It binds them to the combo using "Name" as both the text and the value field. It then inserts an unassigned entry at position 0, labelled with `nerasporedjen`. After that it inserts a language-specific "All" item with value "0" ahead of it, based on `Session["lang"]`. Finally it sets `SelectedIndex` to 0 and marks the "All" item as checked by looking it up with `FindItemByText`. The page calls this once during setup, right after `RefreshCombos()`.

None of that logic is wrong. The problem is the names. "Blah" carries no meaning, and `LoadrcbBlah_combo` just echoes it. As a result, every reader has to work out from the body that this is the assignee filter. I want both names to state their purpose: the control becomes a user filter combo, and the method becomes its loader.

I'm keeping this a pure rename rather than also tidying the method. The two chains of `if`/`else if` on the session language beg to be collapsed into a single lookup. Doing that in the same change would mix a behaviour-neutral edit with one that could alter labels or checking. There is also a real difference between pages: the other code-behind handles "sl-SI" and "it-IT", while this one only covers "de-DE", "sr-Latn-RS", "es-ES" and "hr-HR". That gap deserves its own change where it can be reviewed on its merits. It shouldn't be folded silently into a rename.

The rename has to be applied consistently, or the build breaks. The designer field declaring the `RadComboBox` must change together with the control's ID in the page markup, because the designer field only binds if the names match. The second page has its own copy of the loader and its own call site in setup, so both need the new names too. Beyond compiled code, I still need to check for anything that references the old ID as a string. Client-side script that finds the combo by ID, CSS selectors, and markup attributes pointing at it are the likely places. The compiler won't catch those, and the rendered client id will change with the server ID.

There are a few edge cases. Changing a control ID also changes the keys its posted values and view state are stored under. A postback from a page rendered before deployment could therefore lose the filter selection once. That seems acceptable. The `FindItemByText(...).Checked` calls are safe after the rename, just as they were before, because the matching item is inserted a few statements earlier with the same text. I'll make sure I don't accidentally change any of those literal strings while editing.

For verification, the solution should compile, and a search should find no remaining `rcbBlah` or `LoadrcbBlah_combo` anywhere, including script and markup files. A test or manual check should confirm the combo's contents are unchanged for each supported language:
- the localized "All" entry with value "0" sits at index 0, is selected and is checked;
- the unassigned entry sits at index 1;
- the project's active users follow.

Filtering the task list by a chosen user should behave exactly as before.